After running a simulation with the Risk Subgroups model, the user can switch to the other model and calibrate it, then start a new trial and press Forward to return to the earlier results. Those results should stay tied to the study that produced them. Back should return to the Risk Subgroups design, and graphs and CONSORT should reflect that study, not whichever study the simulator holds now.

The results form currently reads `tipoModelo` from `sim.obtenerEstudioActual()` every time its data is set. `generarArchivosParaGraficos` and the CONSORT dialog also ask the simulator for the current study. Forward probably hands the same DataSet back to the form. If the other model was calibrated in between, the simulator's current study is now that model's. Then Back opens the wrong design form, and the graph files are built from the wrong columns and groups. My plan is to keep an `estudio` on the form and capture it only when a different DataSet arrives, so a re-delivery of the same data keeps the original study. I'd rather not have Forward re-supply the study, because the form already knows when its data is new.

The test runs the Taylor model with 50 simulations, then calibrates the EB model, then starts a new trial and presses Forward. It should pin three things. The results form must become the active child. The first line of RR.txt in the temp folder must equal row 0's `RRGlobal` in Datos1, which shows the graph files used the Taylor columns. Back must bring `FormWTModelo` forward with the title "Risk Subgroups".